The reflection helpers in the automation utility fail on ordinary objects. InvokePropertyForGet2 throws unless the target has a readable Count member, and it also throws when any string property on the object holds null, even if that property is not the one requested. getTypesFromParams returns null entries for argument types defined outside mscorlib or the calling assembly. These helpers should read the requested property, or report each argument's actual type, for any object. They should throw only when the object is null or the property can't be read.

InvokePropertyForGet2 runs a long preamble before it reads the requested property. It walks every property. For each one whose type is System.String, it calls GetValue(...).ToString(), so a null string value throws a NullReferenceException. It then calls GetMethods and GetProperties several times and fetches the type's Attributes, and nothing ever reads the results, which are either discarded or kept in locals that go unused. It also reads Count through InvokeMember before it reads proName. The Count read and the string scan have no purpose for the caller. They only add ways for the call to fail, and the doc comment even has to warn that Count must exist. I'll cut the method down to the null check plus the single InvokeMember for proName. The doc comment will say that it throws when the object is null or the property can't be read. An unknown property name still throws, because InvokeMember raises MissingMethodException, and that keeps the contract that separates it from InvokePropertyForGet.

In getTypesFromParams, each argument's type is round-tripped through System.Type.GetType(FullName). With a bare full name, that only resolves types in mscorlib or the calling assembly, so something like System.Drawing.Point comes back as null. Using paramsVals[i].GetType() directly gives the real type with no lookup. A null argument still throws there, as the comment already says, and I'm leaving that behavior alone. Whether anything relies on the old null entries probably deserves a quick check in InvokeMethod's callers.

Tests should pin down several cases. InvokePropertyForGet2 should return a string property's value on an object that has no Count and has another string property set to null, and it should throw for an unknown name. getTypesFromParams should return string, System.Drawing.Point and a test-assembly class for matching arguments. Alongside this I'm fixing small TypeConversion issues: Dec2Bin(0) returns null instead of "0", and the byte-array indexer returns _ByteArray without ever filling it from the string.